The sequence-number health check still refers to the admin-table entries for the fill lock and the two high-water marks by names that no longer match the rest of the code. The memory database loaders and the AlgObject and Item write paths name these entries differently. The health check should read the lock, and write the new AlgObject and Item high-water marks, through the same entries every other part of the code uses. Otherwise the build breaks, or the marks it writes are not the ones that get read back on the next load.

The health check does two things with the VolgNrAdmin table. Before filling, and only when VulAan is set and TestMetForceerDbUpdate is off, it reads a lock value. If that value is non-zero it throws VOLGNRS_CHEVLAVNRS_VULLOCK. After filling, it writes AlgNieuwHwm and ItmNieuwHwm back before clearing the ArchiveerSessie status. For those it uses DhDbTabelVolgNrAdmin.VulAanLock, AlgNwHwm and ItmNwHwm. Elsewhere the same values go by other names, such as AlgObject, Algobject, Item and ItemVolgNrHwm. The enum is being settled on VolgNrLock, VolgNrHwmAlgObject and VolgNrHwmItem, so every old name has to move, or the old names stop compiling.

I could keep the old names as aliases in the enum. But that keeps the confusion that probably let writers and readers drift apart in the first place. So I point every caller at one member per value. The loaders set VolgNrHwm from these same keys, and the Item set casts its value to ushort. So a mismatch here would quietly feed the wrong high-water mark into index building.

Beyond this file, the memory-db loaders, the AlgObject and Item opdrachten, and VolgNrAdminTabelSchrijfWaarde all change the same way. The rest of the project still needs a search for leftover old names. A test should cover two cases. First, after a fill, reloading the AlgObject and Item sets picks up exactly the high-water marks the health check wrote. Second, a non-zero lock still makes a fill throw, while a pure check or a forced update still runs.